UIGame5Root, the domino table root, still calls page, message-box, localisation, sound, login and tip helpers by names that no longer match what the rest of the domino code uses. Those calls are being moved to one shared set of names in every file. Until this file matches, it falls out of step with its other partial half and with RootForPointGame, and it may not build. The table should keep working as it does now. That covers the escape confirmation, the buy-in dialog, the sounds, the move-history text, the stand-up tip and the pot settlement. Only the calls need to match the shared API.

Here is what this part of UIGame5Root does now. ShowEscapeConfirm opens the alternate message-box page and fills it with an OK/cancel prompt, using a localised title and body, and HandleBackToLobby as the callback. OnAddChipsClicked plays the click sound and reads the local user's coin. It then parses the room's fixRoomPrivate JSON into FixRoomTexasInfo, returns early when FindMySeatChair gives a negative index, and opens the take-coin page. The move-history code builds localised strings for the win type and for added chips. The stand-up handler shows a tip to the local player. Pot settlement plays the get-chips sound before ShowPotSettlement. Each of these reaches a manager through a method name that differs from the one used in the files changing alongside this one: ShowDialog, Init, GetContent, PlayEffectSound, GetClipBy, GetLocalUser and ShowMiddleTips.

The need is consistency. RootForPointGame, the PointGame panel and the other partial of UIGame5Root now all use the same verbs. Those are PageManager.OpenPage, LocManager.GetText and GetSoundName, SoundManager.PlaySound, LoginManager.GetAccountInfo and GameManager.ShowErrorTips. This file has to use the same surface or it drifts. The message box follows the same pattern: the PointGame panel fills its box through a different method name, and this file's call needs to match the message-box API the project settles on, which I will call SetMessageBox. That name is probably correct, but I should confirm it on UIMessageBoxPage before relying on it.

I could leave the old names in place as thin forwarding wrappers on each manager. That keeps two vocabularies alive and invites new code to pick either one. The other files are already being edited in place, so I will do the same here. Every argument stays the same: the same page paths, the same `false` flag, the same loc keys, the same SoundIds2 entries and the same MessageBoxKind.enType_Tip. Behaviour should not move as long as the new names are true equivalents.

FixRoomTexasInfo needs a separate look. The other partial of UIGame5Root now spells it DominoProto.FixRoomTexasInfo, and I will do the same in OnAddChipsClicked so both halves of the class resolve the same type. RootForPointGame still uses the bare name, probably through its own using directive, so I will not touch it. I do need to check that the qualified type deserialises fixRoomPrivate the same way and exposes the same fields.

Other pieces need checking too. The stand-up tip passes enType_Tip into a method named ShowErrorTips, so I should confirm it honours the kind argument and does not style an ordinary tip as an error. The switch on Game5.RESULT_TYPE, the early return on a negative chair index and the Replace calls on MOVEHIS_KEY_NAME and MOVEHIS_KEY_MONEY stay as they are. Lines elsewhere in this file, and further files that use the old names, also need converting. Any leftover call to GetContent, ShowDialog or GetClipBy anywhere in the project will surface as a build error once the old names are retired.

Testing starts with a clean build. After that, these behaviours should hold:
- Pressing escape opens a box with OK and cancel, the notice title and the escape text, and OK returns to the lobby.
- Add-chips plays the click sound and opens the take-coin page only when the player is seated.
- A seated player sees their current stack and the room's limits from fixRoomPrivate.
- Win types and added chips write the right localised history lines.
- A local stand-up with a positive reason shows the tip.
- Pot settlement plays the get-chips sound.